The folder dialog reads `IsRequired` on folder document tags by casting each tag to `FolderDocumentTag`. An unexpected tag type would throw an invalid cast at runtime, and the comment admits the fragile assumption. The tag's required flag should be read without depending on the concrete type it comes in.

When the folder dialog loads, it builds the `initialDocumentTags` baseline from `foldersService.DocumentTags(EditableFolder)`. It wraps each tag in a new `FolderDocumentTag` so that toggling `IsRequired` on the displayed items leaves the baseline alone. To fill `IsRequired` it casts `t` to `FolderDocumentTag`, and a comment says the cast expects the service to return that type. The same cast appears in two places in this file. Elsewhere, the same cast, plus casts to `BaseTagDescriptor` for `Namespace`, `Id` and `DisplayName`, appear in the document-tags control and the create-document dialog. That suggests `IsRequired` is probably reachable on the tag type `DocumentTags` returns, so `t.IsRequired` can be read directly.

I still need to check that `DocumentTags` yields `ObjectTag`, or a type that exposes `IsRequired`, so the direct access compiles. Once the cast is gone, the comment's note about it goes too. A test should confirm that the baseline copies keep each source tag's `IsRequired` value. It should also confirm that changing `IsRequired` on a displayed tag leaves the baseline copy unchanged.